In the software-package creation flow, the default "install package only" path hands the two output values from `CreateInstallPackage` back into the wrong local variables. The package ID probably ends up holding the program name, and the other local is misnamed "installDescription". Anything that later relies on the returned package ID would get the wrong value. Please make that call receive the ID and program name correctly. While in this view model, also tidy up the confusing local names and drop the unused leftovers, so the code reads clearly and the same kind of mix-up is less likely.

The real fix is in `CreateSoftwarePackageFun`'s default branch. It declares `packageId` and a local called `installDescription`, then passes them to `_sccmFunctionManager.CreateInstallPackage` as the last two out arguments, `out installDescription` first and `out packageId` second. Out parameters bind by position. If the method's final two parameters are the package ID followed by the program name, which is how I read it but should confirm against the declaration, then today `installDescription` receives the ID and `packageId` receives the program name. The name "installDescription" also suggests a description, which the method probably does not return. That probably explains how the ordering slipped past review.

I'll rename that local to `programName` and pass `out packageId, out programName` in declaration order. I could use named arguments instead, and that would guard against reordering. But the surrounding calls are all positional, and a matching name plus matching order is enough here. Before changing anything, I need to check whether `packageId` is read after the switch in this method, such as for logging, deployment or a follow-up call. If it is, that code has been getting the wrong string and now gets the right one, so I should make sure nothing downstream was written around the swapped value. Other branches of the switch that call related create methods deserve the same check on argument order.

The rest is cleanup in the same view model, with no change in behaviour. The three getters that join `SelectDeployGroupList`, `SelectDistributionPointListDP` and `SelectDistributionPointListSW` each create a `StringBuilder sb` they never use, because they build `Result` through string concatenation. I'll drop those allocations. I won't convert the getters to use the builder or `string.Join`, since that would touch the join logic I'm not trying to change.

Several locals have names that hide what they hold. In `UpdateSupportedOSItems`, `_supportedOs` looks like a field and sits next to a dictionary called `supportedOs`, so I'll call it `firstSupportedOS`. It keeps the first enabled item, which becomes `SelectedOS` only when `SelectedOS` is still null. The driver-count dictionary `hasDrivers` becomes `driverCounts`, because it maps categories to counts and is not a boolean. In `DownloadDriverLink`, `tmpFolderPath` is the configured driver source folder, not a temp directory. I'll rename it `driverSourceFolderPath` everywhere it appears: the log message, the existence check and directory creation, the four category/vendor branches that build `targetFolderPath`, and the `DownloadUrlsAsync` call. The log text is built from a literal label and the variable, so the output stays the same. `_tempList` in the model-list loader becomes `modelItems`. The URL helper can return its `Substring` directly instead of going through a temporary.

Each rename has to cover every use within its scope or the build breaks, so the compiler gives me the completeness check. None of these locals are captured in ways that would make shadowing an issue. `driverSourceFolderPath` lives inside the lambda passed to `Task.Run`, and I need to make sure no field or outer variable already uses that name.

For tests, the part worth pinning down is the package path. With a fake or mocked `_sccmFunctionManager` that returns distinct values for the ID and the program name, creating an install-only package should leave `packageId` holding the ID. Whatever consumes it afterwards should see the ID and not the program name. The renames and removed builders need only a successful build and the existing behaviour of OS selection, driver category flags and driver download paths staying the same.